The date and time field classes reach the editor's value holder through two duplicate aliases, DateValue and DateTimeValue. On top of that, several field classes each carry their own copy of a SegmentsExecutor property. These should be consolidated so each field builds its spin model from the editor's one value holder and shared members live in one place.

Right now the month field builds its MonthField from DateEditor.DateValue. The hour, minute, second, day and two-digit-year fields use either DateValue or DateTimeValue. Both are just internal aliases that return ValueHolder on the date editor, so there are two names for one thing and readers can't tell whether they differ. I'll have every field pass DateEditor.ValueHolder directly and drop both aliases. Behaviour doesn't change, because each alias already returned ValueHolder. I still need to search the rest of the project for remaining uses of DateValue and DateTimeValue before deleting them.

This class also declares a SegmentsExecutor auto-property, and so do the hour and year fields. I'll remove those copies and put a single one on the shared editor class instead. The sign-pattern members that are duplicated twice get the same treatment and move to their common type.

One risk: a caller may reach SegmentsExecutor through the field type itself rather than the editor. That needs checking before the copies go. Tests should confirm that each field's spin model starts from the editor's current value.